On the general taxpayer's VAT return main form (061001005), the deductible total (row 17), tax amount (19), credit left (20), tax to pay (24) and the final tax due (34) are not calculated. They should follow the schedules, the opening data's credit carried forward in row 13, and the form's own row relationships. This matters because the tool bar's balance due and the saved draft's tax have to show the real amount, both on first load and after reopening a draft. Rows that are calculated should be read-only so a user cannot type over them.

Today LoadRegistrationData2UI writes the opening data's 上期留抵税额 into row 13. It fills column 1 (一般项目本月数), column 2 (本年累计) and column 3 (即征即退本月数) straight from ZZSHelper.QT, and then does nothing more. So rows that depend on 13, such as 17 and 20, stay at their old values until something else changes. The form also does not override ReadOnlyCell. My reading is that the intermediary works out calculated rows when a cell changes, using the schedules and the row rules in Logic.xml, but that it only reacts to a CellValueChanged notification. Assigning Value directly does not send one.

My fix has two parts. First, after setting row 13, I call CellValueChanged(13, 1) and CellValueChanged(13, 3) so the dependent rows recompute. I leave out column 2, because the only column-2 row I treat as calculated is 18. Second, I override ReadOnlyCell to mark the calculated rows read-only. Rows 1, 5, 11, 17, 18, 19, 20, 21, 24, 27, 32, 33 and 34 are read-only in columns 1 and 3. Rows 4, 7, 8, 12, 14, 16, 23 and 38–41 are read-only only in column 1. Row 18 is also read-only in column 2. I return early for column 2, and operator precedence has to group the two list checks correctly. I could make every row with a Logic.xml formula read-only, but some of those formulas only apply to some columns, so explicit arrays for each column are clearer. Array.IndexOf needs using System.

The gateway test should check several things. With nothing typed, 13, 17 and 20 all equal the opening credit. After typing into the schedules, 17 = 12+13-14-15+16, 18 is capped at the output tax, and 19 and 20 follow from those. Changing the input tax should then move 34 and BalanceDue together. The saved draft's Se should equal row 34, and it should survive reopening.